On the order-entry forms, the contact details (name, phone, fax) of the applicant have to be typed by hand every time, even though they already exist as stored records. This is slow and leads to typos and mismatched contacts. Each form should have a "选择" (Select) button beside the contact area that opens a list of existing contacts. Picking one should fill the form's contact fields, as the existing "选择" button already does for its own fields. The supplementary subscription-order entry flow should work end to end with a picked contact rather than typed values.

This form's group box already has one "选择" button, hsButton3, wired to hsButton3_Click, next to fields like invMan, bankNo, bankName and bankAccount. Nothing lets the user pull contact details from existing records, so those values are always typed in. The sibling order form has the same gap. I want a second picker on both forms rather than overloading hsButton3, because that button already has its own meaning and handler. Mixing two kinds of lookup behind one click would confuse users and tests.

On this form I declare hsButton2 as a field, create it in InitializeComponent, and add it to hsGroupBox1's controls. It copies hsButton3's look: 40×23, text "选择", UseVisualStyleBackColor false. I place it at (325, 144) and give it TabIndex 10. It hooks Click to hsButton2_Click, and that handler still has to be written in the code-behind. It should open the contact list, and on confirmation write the chosen record into the form's contact fields. On the other form the same button sits at (253, 155) and is wired to hsButton2_Click_1. The "_1" suffix probably means a member named hsButton2_Click already exists there, so I should check that the two don't get mixed up. Edge cases: if the user cancels the picker, the fields should stay as they were. I should also check whether picking a new contact overwrites values the user already typed, and whether that is wanted. TabIndex 10 may clash with an existing control's index, so the tab order needs a look.

For the test, the subscription-order supplementary flow should stop setting contactName, contactPhone and contactFax directly. Instead it clicks hsButton2, answers the picker by choosing the first entry, and asserts that contactPhone becomes 13800000000. That reply has to be queued before the file-chooser reply, since the picker now opens first. The rest of the flow and the final "操作成功" check stay the same.